The function-name matching loop uses the meaningless locals `w1` and `w2`, so a reader cannot tell which holds the header's function name and which holds the source line. The goal is names that say what they hold, with the matching behaviour left exactly as it is.

The loop runs over `headers.FunctionNames`. For each name it trims trailing `\0`, `\t` and `\n` from the name. It trims those same characters from both ends of `singleline`. It then checks every `\w+` token in the trimmed line for an exact match with the name, and adds the name to `fktnames` once per match. Because the locals are `w1` and `w2`, you have to trace the assignments to learn that one is the function and the other is the line. I rename them to `fkt` and `line`, which suits the German comment and the existing `fktnames`.

This is a pure rename. The trim array, the regex, the comparison and the per-match add all stay the same, so duplicate calls on one line are still counted each time. A test should confirm that results are unchanged, for example that a name appearing twice as a whole word yields two entries and a name appearing only inside a longer word yields none. The companion cleanup of `out1`/`out2` and `interfaceObject` elsewhere follows the same intent.